The SoundManager keeps a growing in-memory list of every sound played. It exists only so tests can check which sounds fired. Game code should not carry test-only state, and the list never shrinks over a session. The wanted outcome is for the manager to simply play and log sounds, with tests still able to confirm that the right acquisition sounds did or did not play.

Today SoundManager.play_sound appends each SoundType to PlayedSounds and also writes "Sound: " plus the type through Debug.Log. Awake sets up the list. The only reader I know of is the loot acquisition test, which asserts that BinItemAcquired is in PlayedSounds, that BinRareItemAcquired is not, and later that it is. The list has no purpose in the game itself. I want the manager reduced to logging alone: drop the property, its setup in Awake, the using for System.Collections.Generic, and the doc comment's mention of it.

In the test I point EngineHost.log at a fresh StringWriter before the grabs. Then I assert on the logged text, "Sound: BinItemAcquired" and "Sound: BinRareItemAcquired". This assumes Debug.Log sends its output to EngineHost.log, which I should confirm. It also needs System.IO. Because I match substrings, "Sound: BinRareItemAcquired" does not contain "Sound: BinItemAcquired", so the negative check on the rare sound after the common grab stays meaningful. The log accumulates across both grabs, just as the list did, so the later Contains still checks the second grab. Anything else that reads PlayedSounds would break, so I should search for other uses. I also need to check whether reassigning EngineHost.log leaks into later tests or whether the harness resets it.